When no password has been set, the uninstall window cannot be used. Leaving the field empty is refused as an empty password, and typing anything else is refused as wrong. An empty entry should count as correct when no password is stored, so uninstall can proceed.

Right now cmdOK_Click rejects an empty txtPassword.Text on its own, with msg_uninstall_empty_password, before refCommon.CheckPassword is ever asked. When the stored password is empty, that check makes uninstall impossible. Empty text hits the first rejection, and any non-empty text probably fails CheckPassword. I'll keep the empty-password message, but show it only when CheckPassword("") fails, meaning a real password is stored. I'd rather ask CheckPassword than read the config directly, because the form then doesn't need to know how the stored value is hashed or compared. I still need to look at whether CheckPassword("") really returns true for an empty stored value. The doc comment needs a short note about this case.

The test has to cover both sides. With Password set to "", clicking OK should show no message, set g_UninstallCode to 0, and mark the service as uninstalled. Then, after resetting that state and storing a hashed "secret", an empty or wrong entry should still be refused.